When an existing adverse drug reaction report card is opened in the report form, three date fields are not shown from the saved record: the report/start date, the time the reaction occurred, and the time of death under the outcome section. The other fields (department, phone, clinic number, death reason and so on) come back as saved. Reopening a card should show these three dates as they were stored, so reviewers can see them.

The method that copies the card value object into the viewer fills text boxes and check boxes from p_objMedBadnessCardVO, for example txtPhone, txtClinicNo, chkBadness_result_isdead and txtBadness_result_deadreason. It never touches dtpBadness_bgDate, dtpBadnessTime or dtpBadness_result_deadtime, even though the VO has m_dtBadness_bgDate, m_dtpBadnessTime and m_dtBadness_result_deadtime. So those pickers probably keep whatever default they start with, and a loaded card shows the wrong dates. I'll set each one in its own region, next to the related fields: the report date with the department and phone, the occurrence time with the clinic number, and the death time after the death reason.

An unset DateTime in the VO is DateTime.MinValue. Writing that into a picker would show a meaningless year-one date, so I only assign when the value is not MinValue. In that case the control keeps its current content. I set the Text property with the format "yyyy-MM-dd HH:mm" and don't assign a DateTime value. The custom format on these controls probably expects that string, and other fields in this method are also filled through Text. I should still check that each picker parses that format and that the save path in m_mthViewToVO reads the same format back. A test should load a card with all three dates set and check that each picker shows the stored minute. It should also load a card with MinValue dates and check that the pickers keep their defaults.